The socket listener and its packet-reading routine are hard to follow because their local names say nothing about what they hold. There are three constants all called TOKEN-something, a StringBuilder named with a leading underscore, and variables such as nwService, numData, strConnState, loop and results_arr. The pipe message handler uses a one-letter array name. Anyone debugging the Drameza packet protocol has to reverse-engineer what each one means. The names should describe each value's role in the protocol, with no change at all to behaviour, wire format or responses.

ReadData receives bytes from a socket and checks whether the text starts with "Drameza". It splits the header on one delimiter string to get the data length, function key, document name, type code and sizes, and looks up the matching service with FindChannel. Depending on the type code, it then answers start, stop or interrupt requests. Otherwise it hands the last field on to the service, sometimes after cutting a buffer into several sub-packets on a longer delimiter. Three delimiter constants take part in this. TOKEN splits header fields. TOKEN2 separates fields inside the reply it writes back. TOKEN3 is the header prefix that starts each packet. From the names alone nothing tells them apart, and that is the main problem.

I'm renaming each identifier after what it does. TOKEN becomes SEPARATOR, TOKEN2 becomes CONTENTS_SEPARATOR, and TOKEN3 becomes PACKET_HEADER. The arrays wrapping them for Split become separators and packetHeaders. _stringBuilder only ever assembles a reply for WriteData, so it becomes reply. nwService is the channel returned by FindChannel, so it becomes channel. numData is the payload field, so it becomes content. strConnState is a re-encoded header carrying ResponseCheck, used to report how far a transfer has got, so it becomes progressHeader. results_arr, loop and count are the split packets, their count and the current index, so they become packets, packetCount and packetIndex. In Init, mIPAddress and ipAd become ipAddress and listenAddress. The m prefix there wrongly suggests a field.

I'm deliberately doing nothing but renames. The code invites more. The reply-building block with its null check and Clear appears three times, and the split-into-sub-packets loop is duplicated between the Restore path and the RestoreComplete path. Pulling those into helpers would be worthwhile. But mixing restructuring into a naming pass makes it much harder to confirm that nothing changed. I'd rather land the renames alone and refactor separately.

The risks are small but real. The constants' string values must stay byte-for-byte the same, because the peer depends on them. Each loop index is declared inside its own branch block, so giving both the same new name causes no clash. progressHeader is assigned in the header branch and read later in the continuation branch for HFK_SI. Since it is declared outside the receive loop, the rename has to cover every use, or the continuation path would quietly refer to something else. content is reset to null at the end of each message, and that reset must keep pointing at the same variable. The local results stays as it is; it is already reasonably clear.

The pipe message handler in another file follows the same idea. Its Start, Send, Request and Enable branches each hold a one-letter array from PipeMessage.Fields, and I'm calling it fields. Again this changes no behaviour.

A test should fix behaviour, not names. It should feed ReadData a framed Start packet and check that the written reply contains ResponseStartChannel and the window fields joined by the contents separator. It should send a buffer holding several concatenated packets and check that each one reaches TransmitData with the right document name and content. It should also send a header followed by continuation chunks for HFK_SI and check that the progress header is sent again with the growing readSize. If those match the current behaviour, the rename is correct.